Image loading by file extension rejects files whose extension is uppercase, such as ".PNG", even though the format is supported. Bitmaps that do load can also fail later because their source stream is already closed. Both should load and stay usable.

The loader takes the extension from System.IO.Path.GetExtension and checks it against exList with a plain Contains. That comparison is case-sensitive, so ".PNG" or ".Jpg" returns null even when the lowercase form is in the default list. I'll pass StringComparer.OrdinalIgnoreCase rather than lowercasing the extension. Lowercasing would only work if every entry in exList is itself lowercase, and callers may supply their own lists. That overload is probably the LINQ Enumerable.Contains, so I need to check that System.Linq is imported. A test should pin down that ".PNG" and ".png" are both accepted and that an unlisted extension still returns null.

The second problem is in FromPath. The bitmap comes straight from Bitmap.FromStream(fs), and the stream is then closed. GDI+ expects the stream to stay open for the lifetime of such an image, so later drawing or saving can fail. Keeping the stream open would leave the file locked. Instead I'll decode into a temporary image, copy it with new Bitmap(src), and dispose the temporary. The copy does not depend on the stream. Load errors are still swallowed and return null.